When the SICBO room receives a server notice with an error code, the page calls LocManager and UIMessageBoxPage methods whose names no longer match what those classes expose. The error popup needs to build again and show the localized notice as it should, like the other room pages.

In UIRoomSICBOPage, when `table.willShowMessage` parses as an integer, the page looks up the text through `GetLocString((LocKey)errorCode)` on LocManager. It then opens the notice through `UIMessageBoxPage.SetMessage` with an OK-type box and a callback that calls `mn.bas(mn.bau())`. The same block already uses `GetText(LocKey.KEY_NOTICE_TITLE)` for the title, so the lookup method on LocManager is `GetText`. The related room pages, UIRoom25Page and UIRoomFivePage, are switching their message-box calls to `ShowMessage` with the same argument order. The fix is to call the names that exist, not to add wrappers on LocManager or UIMessageBoxPage under the old names.

The arguments stay the same: the key cast, the OK box type, the title lookup, `errorStr` and the delegate. So the non-numeric branch and the close behaviour do not change. The other room pages are being updated for the same kind of renames, so other callers of the old names probably need the same treatment and still need a check. A test should feed a numeric `willShowMessage`. It should check that the popup shows the localized text under the notice title, and that pressing OK runs the callback.